In the ChannelB1Option wizard page, one press of Next can complete twice. The channel B type assignment write and, when the controller is dirty, the hot-items write both run at once, and each of their completion handlers can finish the step. The Next callback should fire exactly once per Next, whichever write finishes first, so the wizard does not advance twice.

In OnNext, WriteAsync is started with the channel B type assignment items. While that write is still running, and only when Controller.IsDirty is true, WriteHotItemsAsync is started as well. Both completion delegates go on to finish the Next. The existing comment already says this: the second handler can invoke the callback too, so one Next may complete more than once. The handlers run on whatever threads the async IO uses, so the two completions can race. The second handler also skips the Leave call that the first one makes, which probably makes a double completion worse.

My fix is a local int flag, captured by both delegates, and each handler claims it with Interlocked.Exchange before doing any completion work. The first to swap 0 to 1 goes on; the other returns. I use an interlocked swap rather than a plain bool because the handlers can run on different threads. I am not chaining the writes one after the other, because that would change ordering and timing. In the first handler, the claim goes after the null Controller/Device check. That way a handler that bails out early does not consume the flag, and the other write can still complete the step. In the hot-items handler, the claim goes after the existing window-handle and foreground logic, which still runs either way. The comment above the second write needs updating. A test should start both writes with completions in either order and on separate threads, then check that the callback fires exactly once. It should also cover the case where IsDirty is false.